Several of our test classes each carry their own private copy of two helpers. One builds a single AFP page of text from clsAFP's builders. The other runs a WinForms job on a single-threaded-apartment thread and re-throws any failure. The copies have already begun to drift: the screens tests' page builder takes an optional extra segment and the viewer tests' does not, and each runner words its failure message differently. I want one shared definition of each that every test class uses. Then a fix or an extension lands once and the test files stay focused on what they check.

Today the screens test class defines a private shared BuildPage. It concatenates BPG, BAG, PGD (2550 by 3300 at 300 dpi), EAG, an optional pageExtra string, BPT, a PTX text run, EPT and EPG. It also defines a private shared RunSTA, which creates a thread, sets ApartmentState.STA, starts and joins it and wraps any captured exception in "screen job failed". The viewer test class has the same pair, except its BuildPage has no pageExtra parameter and its RunSTA says "viewer job failed". The extract tests carry a third RunSTA with "extract job failed". All three files import System.Threading only for that runner.

The root of the problem is plain copy-and-paste. The screens copy grew the pageExtra parameter because the TLE and resource tests need to slip a TLE or an IPS between the active environment group and the presentation text. The viewer copy never got it. If the page layout ever needs changing, each copy has to be found and edited, and they will keep diverging.

I am going to put both helpers in a single VB module in the test project. Module members are callable unqualified from any class in the project, so the call sites barely change. The alternative the code hints at is a common base class for the test classes. But xUnit test classes gain nothing from inheritance here, and a module keeps the helpers free functions. I am naming the page builder TextPage, since it builds a page whose only content is one text run, and keeping the superset signature with Optional pageExtra As String = "". The old two-argument viewer calls then produce exactly what they did before, because an empty pageExtra contributes nothing to the concatenation. RunSTA keeps its shape. Its failure message becomes a neutral "job failed", because one text can no longer name the caller. The original exception survives as the InnerException, so nothing diagnostic is lost.

Edge cases to consider: SpellCheckOfPageWords calls the page builder outside RunSTA, which is fine since building the page touches no UI. The calls that pass an IPS or a TLE as the third positional argument now bind to pageExtra in the shared function, the same position as before. Nothing else in the page bytes changes: the same PTX parameters (1, 300, 300, 0, True, False, False), the same PGD, the same order of structured fields.

What else has to change: every BuildPage call in the screens and viewer tests becomes TextPage. The three private RunSTA copies and the now-unused System.Threading imports go away, and System.Threading moves to the new module. The extract tests already call RunSTA unqualified, so they need only the deletion. If any test asserted on the old "... job failed" message text, it would need a look, but I expect none does. Other test classes may also have their own copies, and I should grep the test project for more BuildPage or RunSTA definitions.

As for testing, this is a refactor, so the existing suite is the check. The TLE test should still read "12345" and "67890" from the two pages. The search, extract and thumbnail tests should still find "Apple" and "Zebra crossing". The viewer test should still open, zoom, copy and find on its two pages. If they all pass unchanged, the shared helpers produce the same bytes and run the same STA behaviour as the copies they replace.